When I turn on metered sync and then automatic sync in quick succession while the server is slow, the app reports a library crash and switches automatic sync back off, even though nothing crashed. Overlapping cloud operations inside one running process should never be mistaken for a crash left behind by an earlier process, and automatic sync should stay on.

The `CloudTransaction` sentinel in `ALibrary` uses one persisted flag, `AppSettings.Application_cloudCrash`. The constructor treats any flag it finds set as a leftover crash: it clears the flag, turns automatic sync off, fires the crash notification and throws. Otherwise it sets the flag, and `Dispose` clears it. If the second switch opens a connect while the first one's connect is still open, the second constructor sees the first one's flag and raises a false crash. Even without that, the first `Dispose` would clear the flag while the second operation is still running. I count open transactions in a static counter under a lock. The flag counts as a crash only when the counter is zero. The last `Dispose` clears it. Per-instance state would not work, because the flag is persisted and shared by the whole process. The recovery path throws before it increments, so a constructor that fails leaves the count balanced.

The metered test adds a 300 ms server reply delay and enables the second switch 100 ms after the first, so the two connects overlap. It checks that `CanSynchronizeAutomatically` is still true at the end and that no `libraryCrashNotification` appears in the output.